Supplier prepayments made from the prepayment screen are recorded as 供应商预付单. They are not treated like other supplier prepayments or customer advance receipts, so they end up counted under an operating category. Prepayments should stay out of operating classification, whichever screen records them.

In the finance record posting, make_oZiChan builds the asset record, and then there is a guard. When stru_Finance.财务记录类型 is 供应商_预付 or 顾客_预收, the guard overrides the category and direction set earlier, so the entry posts with category 0 and an empty direction. The prepayment screen (Frm_供应商预付管理) pays with 供应商预付单 instead. That kind misses the guard and keeps an operating category and direction. The fix is to add 供应商预付单 to the same condition, next to 供应商_预付.

The mapping that picks the account also has to treat 供应商预付单 like 供应商_预付, so the account and the operation 增大 match. The same is true for the checkout kinds 现金 and 应收帐款. I considered renaming the kind the screen records. I rejected that, because existing rows probably already hold 供应商预付单. A test should record a prepayment through the supplier prepayment screen and check that the posted finance row has category 0 and an empty direction.